Several forms use a field called IndexofTemperaturedegF where they mean the plain number 100. This includes the 100% open valve setting, the 100 psig default and cap for available air supply, the 100% discount check, discount maths and grid column widths. The name suggests a temperature index, so these settings silently depend on whatever that field holds. A reader also cannot tell what the value is meant to be. I want each of these places to state 100 directly, so that percent open, air supply and the other settings behave the same whatever happens to that field.

In this form, loading a line item compares LineItemBL.PercentOpen against IndexofTemperaturedegF, 80 and 90. On a match with the first, it checks rbpercentopen100 and writes IndexofTemperaturedegF into ServiceConditions.limitPercentOpen. The air supply handling does something similar. When the maximum box is empty, or its value converts to more than 100.0 psig, the code first sets the text to "100". It then immediately overwrites that text with ConvertPressure of IndexofTemperaturedegF from unit 4 into the selected unit. A later branch fills an empty or partial entry (a lone "-" or a bare decimal separator) the same way.

The intent is plain from the surrounding code. The threshold it tests against is the literal 100.0. The text it writes first is "100". The sibling options are literal 80 and 90. So the field probably holds 100 today, but nothing in its name says so. The percent-open limit, the psig default and everything else then hinge on a value whose meaning is unclear. If the field ever changes to serve its apparent purpose, the 100% radio stops matching and the air supply default shifts, with no compile error.

I will write the literal 100 at each of these spots rather than introduce a new shared constant. The requirement is that a reader sees the number directly, and the neighbouring branches already use bare 80, 90 and 100.0. I will not touch the IndexofTemperaturedegF field itself, because it may still have genuine temperature uses elsewhere, and that needs a look before anything else is decided about it. The redundant assignment of "100" just before the converted value can stay as it is. It is harmless, and the converted value still wins.

Edge cases stay as they were apart from the value. A PercentOpen that is none of 100, 80 or 90 still leaves the radios and limitPercentOpen alone, and I will correct the comment that currently names the field. The air supply conversion still goes from unit 4 into the selected unit, which is probably psig given the neighbouring ConvertPressureToPSIG check. The result is still rounded through Convert.ToInt32. The GPAV2KADSBR/GPAV4KADSBR branch compares against 90.0 and does not use the field, so it is unaffected.

The same substitution has to happen across the other forms. These include the other percent-open loaders, the rbpercentopen100 toggle handler and SetPercentOpenFromTrimCv. They also include the 100% discount refusal, the discount share and deduction arithmetic where the field divides or multiplies as a percentage base, and the grid column widths. Each comment that explains the odd comparison should be reworded to say 100. After that I should search the project for any remaining reference to IndexofTemperaturedegF and decide case by case whether it means a temperature index or the number 100.

Tests should pin down the following behaviour:
- A stored PercentOpen of 100 checks rbpercentopen100 and sets limitPercentOpen to exactly 100.
- Values of 80 and 90 select their own buttons.
- Any other value changes nothing.
- An empty air supply maximum with a non-psig unit selected receives the integer conversion of 100 psig.
- A value above 100 psig gets clamped to that same converted figure.
- A 100 percent discount is refused for percentage type but not for amount type.